The AI Joker network behaviours contain clutter that makes them harder to read. There is a throwaway local for the position in the bombing spawn code, and each serialize override declares a default-valued local just to return it. The code should say plainly what it does, with behaviour unchanged.

In AIJokerBombing, CastBombingDamage copies transform.position into thisPosition. It then builds the spawn vector from that copy for x, but reads z straight from transform.position. The two sources are the same, so the local only adds noise and an inconsistency. I'll read transform.position directly for both components. bombingHeight still supplies y, so the spawn point and the direction toward bombingHitPosition do not change.

The OnSerialize override declares bool dirty = default and returns it, which is always false. Returning false directly reads as the intent: these behaviours write no synced state. OnDeserialize stays empty. The same pattern appears in the sibling Joker scripts (Spot, Attack, DetectFlee, Duplicate, DetectAttack), so I'll fix them all together to keep them uniform. A test only needs to confirm the bomb spawns at the same point and that OnSerialize still reports not dirty.